The screen tests mostly reach into the program instead of using it. They call the search's CarregaForm directly, call AbreFiscalizacao on the main window, and flip properties on the fiscal selector by hand. So they never check that the main window actually offers these screens, or what a user sees.

An error raised by a menu action, such as "Usuário não conectado." or a fiscalization that does not exist, escapes as an exception. It should appear as a message, and the program should keep running.

Every variant should be reachable from the main menu. The tests should drive it as a user would and assert on the messages shown.

Today the Pesquisa helper builds its own frmPesquisaCredenciado. A caller-supplied function calls CarregaForm with a transaction and profile type. A timer waits for that instance to become visible, then runs the steps, and the returned fiscalizacaoED is checked field by field. The fiscalization tests call janela.AbreFiscalizacao(11) and expect a ServiceModel.FaultException when no user is connected. The fiscal test sets ListarSomenteDisponiveis and related flags on a prSelecionaFiscal it pulled out of a hosted window. None of this passes through the menu, the InputBox, or whatever handles errors around a menu click.

I want the main window to carry one menu item per case. That means search for all, search in history (CONSHIST), search in administrative process (CONS-PROC-ADM), search for despachantes, and the two available-fiscal lists. Tipo de credenciado gets a Pesquisar button, and every item runs inside a wrapper that shows an error the way the screens show theirs. The tests then click menu items.

Since the program now creates the search dialog, the helper can no longer hold the instance. Its timer has to look in Application.OpenForms for a visible frmPesquisaCredenciado. What comes back is no longer an ED but the messages shown after the dialog closes. The program probably reports the chosen credenciado as text, such as "Credenciado: CRVA010 - CRVA CANOAS". A cancelled or empty search yields an empty list instead of Nothing.

The helper wraps the whole action in Mensagens.Capturar, but the steps themselves also call Capturar, for example to check "Selecione um credenciado." on OK. With two captures running, both timers would grab the same message box. So Mensagens needs to keep a stack of active captures, and only the innermost one should take the boxes. The outer one waits until the inner one finishes.

Fiscalization goes through an InputBox, which blocks under Mono. I answer it from a timer. The timer finds a visible form titled "Fiscalização" that has an AcceptButton, fills its TextBox with the number, and clicks accept. I detect the opened window by whether MdiChildren grew, rather than assuming one was added. That is what lets the tests assert host is Nothing for 999 ("Fiscalização não encontrada.") and for the disconnected case ("Usuário não conectado."). After the 999 failure, opening 11 must still work, so the test proves the program goes on. Comparing against the count before the click matters because the shared-window test opens 11, 10 and 12 in turn. The Abre helper reuses the same menu-click code.

The tests should pin down several more things. Clicking Mais on the search list before any search shows nothing and leaves the grid empty; the contract list gets the same check. The two available-fiscal menu items give "", ANDRE MOURA, PAULO ROCHA and "", BEATRIZ COSTA, PAULO ROCHA. Pesquisar from Tipo de credenciado, with index 1 selected, opens a search with a single tab, fills 50 rows and returns CFC001. I also want a Mídia test. Salvar with nothing filled says "Informe Tipo". After mnuExcluir it says "Informe Mídia", probably because the list was cleared. With a type and files it shows the chosen type and paths and then disposes the form. The main window probably needs a small factory for Mídia so the saved result is shown; that still needs a look.